The launcher has to build and run on .NET Framework 4.8 as well as newer .NET. The release-file download in LauncherUpdater relies on asynchronous disposal of the output file stream, which that framework does not provide. Downloading a release file should behave the same on both runtimes: written to a new file, size-capped, and SHA-256 checked against the manifest.

Today the download method opens the target with FileMode.CreateNew and async I/O, then declares it with `await using`. On .NET Framework 4.8, FileStream probably has no DisposeAsync, so that declaration likely fails to compile there. The other framework gaps are being covered with small extension shims, such as RegexOptions.NonBacktracking and Application.SetHighDpiMode. Writing a DisposeAsync shim for FileStream could help, because `await using` accepts a matching DisposeAsync member, not only an IAsyncDisposable implementation. So the simplest fix is a plain `using`. Newer .NET accepts it, and its only cost is one synchronous flush and close when the method ends.

Nothing else changes. CopyBounded still does the writing with the same buffer size and cancellation token. The size and hash check still runs before the stream is disposed. Disposal order stays reverse-declaration: output, then hasher, input and response. On a verification failure the exception still leaves whatever partial file was written, exactly as before. A test should pin down that a matching download produces the full file. It should also check that a size or hash mismatch throws InvalidDataException, and that an existing target is never overwritten. Ideally it runs on both target frameworks.